When an FTP profile does not allow folder creation, uploaded files end up in the server's default or login directory instead of the folder set on the profile. The status message already reports the profile's path as the target. Files should go into the profile's configured path, flattened, so they land where the user set them to go.

In UploadDirectoryRecursive, when the profile allows folder creation, the missing remote folder is created and each file is sent to remotePath joined with its name. Otherwise the remote name passed to FTPUtils.UploadFile is just localFileName. That bare name probably resolves against the FTP login directory, not profile.Path. The status message built just above already says profile.Path in that case, so the message and the real destination disagree. The fix is to choose the base folder first, remotePath or profile.Path, and then join the file name to it in the same way for both cases. Nested local folders still flatten, which the comment should keep saying.

Path.Combine could produce backslashes on Windows, but the folder-creation branch already builds remote paths this way, so I am keeping the two cases consistent. I still need to check that profile.Path exists on the server when folder creation is off, and how FTPUtils.UploadFile treats a leading slash. A test should run a rule with folder creation disabled against a profile path and check that the files land under that path, not the server root.